The C# wrappers for the BCF project and issue objects expose methods whose names have nothing to do with what they return. A call named like a revision number actually returns the number of issue priorities. One named as a save check actually reports whether the issue carries an active publish error. Other names suggest capacity, index or version but return areas, priorities and issue types. Anyone reading the issue-editing code has to trace each call down to the native entry point to know what it does. The wrapper methods should be named for what they return, consistently, with no change in behaviour.

The forwarding helpers in IssueEditing are thin NoInlining statics that cast an object to DataAccess.BcfProject or BCF_Manager.IssueModels.NativeObject and call one wrapper method each. The wrapper names they call are misleading. On the project, GetOption(e) takes a FieldIds value and returns a field. GetRevision, GetRecordName, GetTotalSize and IsIssuePriorityActive serve the priority list. GetIndex, GetNameAt and IsAssigned serve the area list. On the issue, IsSaved, GetPlace, GetMode, GetVersion and GetCapacity return the active-error flag, the active error, the issue type, the priority and the area. The dialog code that fills the type combo shows the problem most clearly. It guards on issues[0].IsSaved() and then compares GetPlace().GetTarget() against a publish-failed message code. That reads like persistence state, but the surrounding comment is about a failed publish.

The fix is to rename the wrapper methods on BcfProject and NativeObject so each name states what it returns. The names should line up with the native entry points they call. GetIssueCount becomes GetNumberOfIssues, matching CSharp_BC_Project_GetNumberOfIssues, and the rest probably follow the same pattern. Each call site then moves to the new name. In this file that covers GetFieldById, HasActiveError, GetActiveError, GetIssueType, GetPriority and GetArea. It also covers the project's priority and area accessors, using the NumberOf, LabelByIndex, ActiveByIndex and DefaultIssuePriorityIndex forms. IsIssuePriorityActive was already readable, but I rename it to GetIssuePriorityActiveByIndex anyway so that priorities, areas, statuses, types and labels all use one pattern.

I am leaving the forwarder names here as they are: GetItemValue, IsRecordEnabled, GetObjectListCount, HasObjectAt and the rest. They are just as vague, but they are called from elsewhere. Renaming them too would widen the change well beyond fixing the wrapper surface. I also considered keeping the old wrapper names as aliases beside the new ones. I'm rejecting that, because both names would then stay in use and the confusion would persist. A plain rename makes the compiler flag every stale caller.

The main hazard is name collisions across unrelated types. GetCapacity exists on NativeObject, where it is being renamed to GetArea. It also exists on the collection returned by the field lookup: the type combo still calls typeField.GetCapacity() on a NativeCollectionBase, and that call must not change. BCF_Manager also has static forwarders named GetCapacity, GetVersion and GetNextId. Those forwarder names stay, but their bodies move to the new project method names. A careless search-and-replace on GetCapacity, GetVersion or GetRecordName would break these, so I rename by symbol, not by text. GetRecordName is also the name of a forwarder in this file, and that forwarder keeps its name while its body now calls GetActiveError.

Beyond this file, the same renames apply to the BcfProject wrapper class itself, to the issue-editing dialog code and to the BCF_Manager forwarders. Those forwarders also touch the status, type, label, user and favourites-set accessors, which need the same treatment. I still need to look for any reflection or string-based lookups of the old method names, since the compiler would not catch those.

This is meant to change no behaviour, so a successful build is the first check. Beyond that, a test should confirm that the type combo still treats the type as withdrawn only when the publish failure names the issue type. It should confirm that the priority list still falls back to the project default priority index when the issue's own values are not used. And it should confirm that area options still honour each area's active flag and the issue's current area.